The device model files for HA_11_28_0101_FMR5x carry using directives that nothing in them references. This clutters the files and produces compiler and IDE warnings. Clean up the directives so each file imports only the namespaces it actually uses, with no change in behavior.

This file imports BrinoLin.Extension.EDDDataObjects.DataObjectsFromEDD and BrinoLin.Extension.Frameworks.CommonDataObjects.DataObjects.Constraints. As far as I can tell, no type in the file resolves through either one. The other imports stay: the HART, Attributes, Framework, EDD constraints, EDDDataTypes, RulesAndDependencies and EDD Attributes namespaces. The cleanup is spread across the device model. Some sibling files also switch their in-namespace usings to global:: so that a BrinoLin segment inside ZenbeFen.Components cannot capture the name. This file keeps its usings at top level, where that ambiguity probably does not arise, so I only delete the two dead lines and do not prefix the rest.

The risk is that an extension method or attribute is resolved only through one of these namespaces. In that case the removal shows up as a build error. It will not show up as a silent change in behavior. So the check is a full build of the project with no new errors, and with the unused-using warnings gone for this file.